The slot-room tests (OnlineRoomTests, B0, F0, H0 and others) each carry their own copy of the same setup. That copy starts a loopback GameServer, resets the world, points the config URL at the server, loads the Startup scene, waits for the lobby, looks up the server account and starts a room. They also repeat a scene loader and a wall-clock wait loop. The copies have already drifted: some disconnect the connector first and some do not. I want one shared way to start a server, enter a room online or locally, and leave, so that every room test sets up and tears down the same way and a new room test is a single line.

Today OnlineRoomTests creates a GameServer in a field and starts it in the constructor with Start(0, 0). It then calls StartupTests.UseGame and ResetWorld. In Dispose it disconnects the KLPConnector, clears EngineLoop.SceneLoader, resets the world and stops the server. Each Fact, for A0 and for D0, then repeats a long preamble. It clears PlayerPrefs, builds the ConfigURL from GameServer.Host, the HTTP port and RemoteConfig.ConfigPath, installs a private LoadScene and loads "Startup". It waits with a private RunUntil until InLobby is true, fetches the Account by MyInfo's access token under server.Sync, calls StartGame with the room's SSN, and waits until GameMain.Instance is the right SlotMachine in its Reset state. The F0, H0 and B0 test files hold near-identical copies of LoadScene and RunUntil, and B0 also of InLobby.

The root of the problem is that this sequence is not owned by anything. Each file has drifted a little. The F0 and H0 online tests disconnect the connector before ResetWorld, while the OnlineRoomTests constructor does not. B0's LoadScene is internal, the others are private. The local tests use EngineLoop.RunUntil with a frame budget, while the online tests use the private Stopwatch loop with Thread.Sleep(10). When the startup flow changes, every copy has to be found and edited.

I will put the shared pieces next to UseGame and ResetWorld in Game.Tests.Shell.StartupTests. That class is already the common home for engine setup, and the test files already call it. There will be a helper that starts a server and prepares the world, one that leaves and tears down, and a generic room-entry helper. The room-entry helper takes the SSN and a readiness predicate on the typed machine, and returns the machine with the account as an out parameter. A local counterpart takes a starting balance. Each test file then pulls these in through `using static`, which lets the call sites read the way they did before. The unused System.Diagnostics, System.Threading and Player usings go away from this file. I prefer this to a shared base class or xUnit fixture. The tests already differ in shape: F0 and H0 start a server before a try within one Fact, while OnlineRoomTests and B0OnlineTests own the server per instance. Plain static helpers fit both shapes without forcing an inheritance chain.

The readiness predicate has to be generic, because each machine exposes a State of a different enum type (A0State, D0State, F0State and so on). Taking a Func on the machine type keeps the cast to GameMain.Instance inside the helper. The Account lookup must still happen under server.Sync. The teardown has to keep the full order: disconnect, clear the scene loader, reset the world, stop the server. I will probably standardize on disconnecting at setup too, since the F0 and H0 paths did that. Timeouts need care. The online wait is wall-clock seconds, the local wait is frames, and the helper must keep each flavour where it belongs rather than merge them.

B0's online class still keeps its own RunUntil for its later steps. For now that stays, and I should check whether other callers relied on B0Tests.LoadScene being internal before it disappears. The remaining room test files not yet touched need the same conversion.

The existing Facts are the check. A0 and D0 must still reach Reset, read the server balance and pay it out. The F0 and H0 local and online tests must behave the same. A failure inside the shared helper should still surface as an assertion failure rather than a hang, so the helpers keep asserting on their waits.